In the session-table setup routine of SPTaskRunner, the value that tells us which database backend is in use sits in a local called `short0`. That name says nothing. Anyone reading the branches that choose between OleDb, SQL Server and SQLite has to trace it back to `GetSqlServerSettingsFromXML` to learn what 0, 1 and 2 stand for. I want the variable to carry a meaningful name so the backend selection reads clearly and the routine is easier to maintain. The runtime behaviour must stay exactly as it is.

The method declares `short short0 = 0`. It passes it by ref into `databaseSettings.GetSqlServerSettingsFromXML` along with the auth mode, server name, user name, password and tenant name. It then uses it in three places: as the last argument to `MailSuite.Support.Common.ConvertValueToDbtype`, as the last argument to `DoesTableExistInDatabase`, and in a chain of comparisons against 0, 1 and 2. Those comparisons decide how `allDetails` is cast. When the value is 0 it becomes an `OleDbConnection`, when 1 a `SqlConnection`, and when 2 a `SQLiteConnection`. So the variable is plainly the database type code, but its name hides that.

This is purely a readability problem. I plan a local rename to `dbType`, which matches how the value is already used when it is passed to `ConvertValueToDbtype`. I could introduce an enum or named constants for 0, 1 and 2 instead, but that would touch the signatures of `GetSqlServerSettingsFromXML`, `ConvertValueToDbtype` and `DoesTableExistInDatabase`, since they take a short. That is a larger change than I want here. Renaming the local keeps every call site and every ref parameter type intact.

I have to catch every occurrence in this method: the declaration, the ref argument, both call arguments, and each `if` and `else if` comparison in the two branch chains. The first chain creates the table for 1 and 2. The second fetches `max` for 0, 1 and 2. Missing a single use would fail to compile, so the compiler will flag any leftover. I also need to make sure `dbType` doesn't collide with another local or field in scope. It is probably worth checking whether other methods in the file use the same `short0` pattern and could be renamed the same way later. I am leaving them alone for now.

Behaviour doesn't change, so no new test is strictly needed. If there is coverage for this routine, it should still show that each backend code (0, 1, 2) takes the same cast and the same table-existence path as before.